Nothing in the map tests checks that the intro camera flight, started by tapping at 5,30, finishes on its own and hands control to the player. If it stalls, or lands the camera in the wrong place, nobody notices. We want a test that catches a broken hand-off into the game.

The map tests already cover the first-time message after opening the map. Nothing follows what happens after the tap at 5,30 starts the intro flight. The hand-off I care about has three parts: the player's GUI stays off during the flight, the game logs "start game", and then the player's InputController is enabled. The camera should also settle at a known rotation and position.

So the test opens the map, taps, and waits 15 seconds. It asserts that PlayerGUI on tell_player is still disabled, which shows the flight has not cut short. After one more second it checks the log, the enabled InputController, and the camera's euler x of 345 and z position of -24, each within one decimal place. Checking the resting pose, not just the log line, means a flight that stops in the wrong spot still fails. The 15 and 1 second waits assume a flight length that I should confirm in the scene. The camera is found through GameObject.Find("camera"), so that object name has to stay stable.